The step-by-step actions report mishandles bad input and missing data. A filter date that looks right but does not exist, such as 2001-02-30, fails with a generic conversion error instead of telling the user the expected format. Any failure while picking a stop in the results grid is written to the console and hidden, so the step forms can keep stale content. If the stop was deleted after the query ran, selecting it breaks instead of showing "No record." in each step form. The date message should match the other report pages.

In the postback branch, both stop-time filters are converted with Convert.ToDateTime, which uses the server culture. The comment above that code says the page's validators must accept only what this conversion understands. That assumption fails for a well-formed but impossible date like 2001-02-30. It probably gets past a format validator, then Convert throws a FormatException, and the error page shows the framework's wording instead of the format hint. I'll use DateTime.TryParse and, on failure, throw an exception whose message is "Enter a date as yyyy-MM-dd.". The error page then shows the same text as the validators. One local DateTime declared at the top of the postback branch can serve both fields. The other report pages with this filter should get the same treatment so all three give the same message.

In sgvGetAllInfoByParameter_SelectedIndexChanged, a try/catch wraps the rebinding of every step form and setting them visible. The catch only writes ex.ToString() to the console, which goes nowhere useful under IIS, so the user sees forms that may still hold the previous stop's data or keep their old visibility. I could show a message on the page, but the other report errors already go to the error page. So I'll rethrow with a bare throw, which keeps the stack trace, and update the summary to say the exception is passed on.

Rethrowing exposes a crash that the swallow was hiding. fvFirstStepsOfAction_DataBound gets CurrStateLabel from fvFirstStepsOfAction.Row on every postback. When the selected stop has been deleted after the query, the form binds to nothing, and the label lookup probably returns null or the row is missing, so the conversion code throws. Guarding on fvFirstStepsOfAction.DataItemCount > 0 skips the conversion when there is nothing to convert, and the form's empty template can render. The other forms' DataBound handlers probably need checking for the same pattern.

The tests should post 2001-02-30 into each page's date filter and assert both that the browser lands on ErrorMessage.aspx and that the page contains "Enter a date as yyyy-MM-dd.". For the grid, run a query that returns a stop, delete that stop's detail row, then select it. All six step forms should render "No record." with no error.